The managed wrapper for ON_BrepRegionTopology calls its native entry points through names like fnb, fnc, dsl, dsm and jnd through jni. Nothing about these names says what they do. You can't tell which call builds the object, which tears it down, which copies the face-side or region arrays, and which does validation, reading, writing or size reporting. That makes the wrapper hard to review and easy to wire to the wrong routine. Every native call here should have a name that states its class and operation. Behaviour must stay exactly the same.

This wrapper forwards every operation to Module1, but under names that give no hint of their purpose. The constructor assigns m_cptr and m_ptr from fnb(ptr, cptr). Both disposal paths call fnc on the native pointer and then Module1.delete, but only when m_bDoDelete is set and Module1.g_InShutDown is false. The face-side setter calls dsl, and the region setter calls dsm on the array that sits 16 bytes into the native object. Both setters skip the call when the target and source pointers are the same. Create, Brep, IsValid, Read, Write and SizeOf go through jnd, jne, jnf, jng, jnh and jni. The only way to check that a call is correct is to look up each name in the native layer, and that is the real problem.

I want each native call to be named after the class and the operation, following the ON_Class_Method pattern already used for wrapped classes. The constructor becomes ON_BrepRegionTopology_New and the teardown becomes ON_BrepRegionTopology_Dtor. The member methods map to ON_BrepRegionTopology_Create, _Brep, _IsValid, _Read, _Write and _SizeOf. The two array copies become FaceSideArrayHeader_set_FaceSides and RegionArrayHeader_set_Regions. Those two are named after the header type they take, not the topology class, because that is the type the native routine actually works on. I considered leaving the short names and adding comments at each call site. I decided against it: comments drift, and the next reader still has to trust them. Adding alias functions next to the old ones would double the surface and leave two ways to reach the same code. A straight rename keeps one name per routine.

Nothing in the managed logic should move. The null checks stay as they are, and so do the m_bDoDelete and g_InShutDown guard, the 16-byte offset for the region array, and the ptr2 != cptr self-assignment check. Read still throws ConstException("OnBrepRegionTopology", "Read") when there is no writable pointer. Write and SizeOf still read through m_cptr. The signatures of the native routines are unchanged; only their names differ.

A few spots need care. Both dispose paths call the teardown. If I miss one, that path silently keeps the old name, and if the old declaration is removed the build catches it. IsValid has two overloads: one passes null for the text log, the other passes text_log.m_ptr when a log is given. Both must call the same renamed routine. Brep has to keep returning null when the native call hands back a null ON_Brep pointer.

This is not local to this file. The Module1 declarations must carry the new names, and the same sweep is probably happening across the other wrappers: OnBrepRegion, OnWindowsBitmapEx, OnCurveOnSurface, OnLinetypeSegment and OnDetailView appear to be getting the same treatment. I should drop the old declarations rather than keep both. That way any caller I overlooked fails to compile instead of quietly using a stale name. Any other file that calls these particular routines under the old names still needs a look.

Since this is a pure rename, the main check is that the whole project builds with no old name left. Beyond that, behavioural tests should pin down the following:
- Constructing and disposing a topology leaves no stray native object.
- IsValid gives the same answer with and without a text log.
- Read on a const wrapper throws ConstException.
- A Write followed by a Read round-trips.
- SizeOf returns a value.
- Assigning the face-side or region arrays copies the contents, and assigning an array to itself is a no-op.